The depth-of-field post effect leaks a temporary render texture every frame when its blur passes run. The vertical blur result is kept for later use, but nothing ever releases it, so the temporary texture pool keeps growing while DOF is active. Those textures need to be released once they are no longer needed. The downsampled input must never be released by mistake when it serves as the blurred texture.

Each render, m_blurredTex is set to downSampledInputTexture, which serves as the blurred texture when the blur passes are skipped. When blur runs, the vertical result from m_separableBlurRenderer.RenderToTexture overwrites it. The horizontal intermediate is released right away, but the vertical result lives on in m_blurredTex, and on the next frame the field is simply overwritten. That vertical result is probably a temporary RT from PostEffectTexturesCache, since the horizontal one is released through the cache, so each frame with blur leaks one.

I can't release m_blurredTex unconditionally at the start of the render, because it may alias downSampledInputTexture, which this renderer doesn't own. So I'll track ownership with a bool: set it true only when the blurred texture comes from the separable blur. At the start of the next render, release it through PostEffectTexturesCache.ReleaseTemporaryRT only if the flag is set, then clear the flag. This keeps the texture valid for the rest of the frame, for later sampling through BLURRED_TEX_PARAM. It does leave one texture held after DOF is disabled, so a cleanup or dispose path probably still needs a look. A test should switch between blur and no-blur frames and check that the pool's allocation count stays flat, with no double release.